The P7S viewer window gives no way to find out which program and version the user is running. When someone reports a problem with a signed file, there is no quick way inside the viewer to tell the build. I'd like a small "?" button on the main form that opens a simple About dialog with the program's name and version. The dialog should close with OK or Escape, and the rest of the window should behave as it does now.

The main form's designer code creates its controls, wires up their Click handlers and adds each one to Controls. The form has open and save buttons for the unsigned file, a Quit button set as CancelButton, and a signers group box, but nothing that shows version information. There is now an AboutBox form that reads the name and version from the executing assembly and has an OK button set as both AcceptButton and CancelButton. What the form lacks is a control to open it. I will declare a buttonAbout field, create it in InitializeComponent, and add it to Controls alongside the others. It is a small button placed at (373, 410) with text "?" and TabIndex 5, and its Click goes to buttonAbout_Click.

I am adding a button rather than a menu because the form has no menu strip, and a button matches how the other actions are laid out. The buttonAbout_Click handler has to exist in the form's code file, probably showing AboutBox modally with the main form as owner so that CenterParent takes effect. AboutBox lives in the PDFSignDll namespace, so the form's code file needs a using or a qualified name. I still need to check whether TabIndex 5 collides with another control, and that the spot at (373, 410) does not overlap the other buttons in the 514×464 client area. A test should check that clicking the button opens a modal box whose caption is the assembly name, and that closing it leaves the viewer open.